The splash screen loads its image from a file and never releases it, so each splash leaks a GDI image handle and leaves the image file locked after the form closes. The image should be freed when the splash form is disposed.

Right now the SplashForm constructor calls Image.FromFile(imagePath) and hands the result straight to the PictureBox, keeping no reference to it. Dispose(bool) only disposes _closeTimer, and a comment there says outright that the image is not disposed. A PictureBox does not own the Image assigned to it, so disposing the control leaves the bitmap alive. The GDI handle then lingers until finalization, and Image.FromFile keeps the file open until then. I want to store the image in a nullable _image field, assign that to pb.Image, and dispose it inside the existing disposing branch. I also need to update both comments so they stop saying the opposite.

Disposing the image in the form's own Dispose is simpler than subclassing the PictureBox or hooking its Disposed event. It also keeps ownership with the code that created the image. When the file is missing, _image stays null and the null-conditional call covers that case. One thing to watch: the dispose call sits under a condition that also requires _closeTimer to be non-null, so it is worth a look that the timer is always created. A test should show the image file can be deleted or reopened once the form is disposed.